The list that collects the valid axis names, after splitting the comma-separated axes string, has an unclear name, `Sjefrei`, that says nothing about its contents. It should be renamed to something that says what it holds, so the parsing code reads clearly and is easier to maintain. Behaviour must not change.

The code trims `Axes`, splits it on commas, and keeps each piece for which `Interface.GetAxisIndex` returns a non-negative index. These kept names go into a local list called `Sjefrei`, which is then turned into `NewAxesStr`. The name is unclear and hides the fact that the list holds the filtered, recognised axes. I want a name that states what it holds, so `ValidAxes` fits. I considered dropping the list and filtering straight into an array, but that changes the code's shape for no gain. A plain rename keeps the edit small and easy to review.

The variable is local and used in only three places: its declaration, the `Add` inside the loop, and the `ToArray` call. So the rename cannot reach anything outside this method. Order, filtering, and the empty-axes handling after it all stay as they are. No new test is needed. Any existing tests on axis parsing should still pass unchanged, and that is all worth checking.